The video popup misbehaves once it has been used. If the player presses Escape after a video has finished and the banner has closed, videoFinished fires a second time. Skipping with Escape mid-video leaves the screen in the video's orientation instead of restoring the previous one. Each PlayVideo call leaves another VideoPlayer on the camera, and a closed banner stays in the scene. Closing should clean up fully, and the callback should fire exactly once per video.

Today ExitPopupBanner only hides popUpBanner and closeButton and restores orientation. The videoPlayer it finished with stays on the camera. The Escape handler stops any videoPlayer and, if videoFinished has a subscriber and a player exists, raises it and restores the clear flags. Because the old player is never removed, a later Escape still finds it and raises videoFinished again. The Escape branch also never sets Screen.orientation back to prevOrientation. PlayVideo calls AddComponent<VideoPlayer> every time, so players pile up on the camera. The Escape guard already treats "no player" as "nothing to report", so the natural fix is to make the player disappear at the normal exit. I would rather do that than add a separate "already finished" flag. ExitPopupBanner should destroy videoPlayer and popUpBanner and clear bannerShown, so a later call can show a banner again.

PlayVideo should destroy any earlier player before adding a new one, so the camera holds at most one. The Escape path should restore prevOrientation next to Stop(). There is one edge case. Destroy is deferred to the end of the frame, so an Escape in the same frame as the exit could probably still see the player. Likewise, GetComponent on the camera could briefly return the old player right after PlayVideo. Both seem acceptable. Tests should check that a second Escape after a finished video leaves the finished list unchanged. They should also check that Escape mid-video stops the player and returns the orientation to LandscapeLeft.